The audit and battery checks grade their results with one set of severity names: Good, Warning and Critical. Other parts of the app, including the PDF certificate's count of audit items needing attention, use different vocabulary or a separate level type. The same finding can therefore be named and compared inconsistently depending on where it appears. The grading should use a single severity scale with the names the product shows to users (healthy, needs attention, action required). The certificate and other reports should then agree with what the audit screen reports. Existing thresholds must not change.

Today the audit builder gives each AuditItem a DiagnosticLevel of Good, Warning or Critical. Startup apps get Good at 8 or fewer enabled entries and Warning above that. The Windows drive is Critical at 5% free or less, Warning at 15% or less, and Good otherwise. A pending restart is Warning. Fourteen days or more since the last restart is Warning. A power plan whose name contains "saver" is Warning. Battery health is Good at 80% or more, Warning from 60%, and Critical below 60%. Each item also carries its own display text, such as "Review", "Heavy", "Almost full" or "Low space". Only the enum member changes; that text does not.

The problem is the vocabulary. The certificate counts audit items needing attention with a comparison against AuditLevel.Warning, which is a different level type from the one the audit itself assigns. Two scales with overlapping names are easy to confuse. Whether that comparison lines up correctly probably depends on how the two enums are converted, which I would rather not rely on. The wanted names are Healthy, Attention and ActionRequired. They describe what the user should do rather than how alarming the result is, and they match the wording the reports use.

I could keep the old member names and map them to display strings at the edges. That leaves two vocabularies in the code and keeps the separate AuditLevel in play. Renaming the DiagnosticLevel members and having the certificate compare directly against DiagnosticLevel.Attention gives one scale end to end. The rename in this file is mechanical: Good becomes Healthy, Warning becomes Attention, Critical becomes ActionRequired. Every comparison and threshold stays exactly as it is, including the <= 8, <= 5, <= 15, >= 14, >= 80 and >= 60 bounds. The recommendation texts also stay as they are.

One edge case matters: ordering. The certificate uses >= on the level, so the renamed members must keep their relative order, with Healthy below Attention and Attention below ActionRequired. Otherwise "items needing attention" would silently miscount. I also need to check that nothing persists these levels by name, such as saved reports, logs or settings. A stored string "Warning" would no longer parse after the rename. That still needs a look across the project. The startup check only ever reaches Attention, even at the "Heavy" text, so its count contributes at most one Attention item.

Other callers have to move with this file. The certificate's count changes to DiagnosticLevel. The hardware insights code that builds voltage findings changes its finding kind from Voltage to Power, and that belongs to the same tidy-up of shared categories. Any UI colour mapping, filter or switch over DiagnosticLevel members also has to be updated. A missed one should fail to compile, which helps. The separate SpecSeverity used by the report exporter is its own type, and I am not folding it in here.

Tests should pin the boundaries under the new names. Startup gives Healthy at 8 items and Attention at 9. The drive gives ActionRequired at 5%, Attention at 15%, and Healthy just above 15%. Battery health gives Healthy at 80, Attention at 60, and ActionRequired just below 60. Uptime gives Attention at exactly 14 days. I also want a check that Healthy < Attention < ActionRequired. Finally, the certificate's attention count should include both Attention and ActionRequired items and exclude Healthy ones.